Several GUI tests repeat the same steps to get an accepted view-only session: request access for a receiver, wait for the viewer, approve on the service, then wait for the session. The copies drift. Some find the viewer with `.Single()` over every open `DesktopWindow`, which gets fragile when other viewers are around. The tests should share one dependable way to obtain the viewer for an active session.

Right now this test fills `OperatorReceiverId` with the receiver id and clicks `RequestAccess`. It then waits until any `DesktopWindow` is open, and as the receiver it GETs `v1/receiver` and POSTs `v1/receiver/answer` with approved true and controlAllowed false. After that it takes `Application.OpenForms.OfType<DesktopWindow>().Single()` and waits for `SessionId`. The same sequence appears in other tests with small differences. One keeps the answer response to read `sessionId`, and another waits on `.Single().SessionId`. `.Single()` throws as soon as a second viewer is open, including one that has ended but not closed.

I want one shared helper that returns the viewer once its session is active. It should pick the most recent window that is not `Ended` and whose `ReceiverId` matches the requested receiver, not "the only window". Callers that need the session id can then read `viewer.SessionId` and don't have to parse the answer. This test still uses `StableReceiverId` and closes the viewer, so it only needs the returned window. The other call sites should move to the helper too. A test should check that the returned viewer belongs to the requested receiver and already has a session.